The game scene that the console runner opens by name does not let us try the gameplay jobs properly. The player is dropped at a spawn directly instead of joining a hosted room and choosing a team. Both teams share one spawn. The head sits at the body's origin, so every hit counts the same. Glass and walls do not stop or take shots. There is no real grenade to throw. Running and crouching are off.

The runner should open the game scene the way a level opens it. The player should join by picking a team. The scene should hold objects to exercise shooting, glass, walls, grenades, props and the test behaviours.

Today `Game()` builds the scene and then populates it in the same breath. It instantiates the player from the prefab, adds a team2 bot and a glass, and plants a bare GrenadeBullet whose non-public gun field is set by reflection. It then queues a `RPCReset` on the Loader so the player appears at `GetSpawnStartPos(pl.team)` on the next frame. That skips the room entirely and skips the team choice a real player makes. Both `spawnCtPrefab` and `spawnTPrefab` are the same `Item<Spawn>()`, so there is no per-team spawn. Glass and wall items carry only a bounds transform with no collider. The skin's `headTransform` is the skin's own transform.

The weapon now casts a ray from the camera and calls a hit a headshot when `hit.point.y > p.hpos.y - 0.25f`. `hpos` probably follows `headTransform`. With the head at the skin origin, nearly any body hit would count as a head hit, so I give the skin a "head" child at 0.7 up. The same ray only reaches glass and walls if they have colliders. I add an optional setup action to `Item<T>` and a small `Solid` helper that puts a BoxCollider on the bounds transform. The helper is used for the glass and wall prefabs. The same action lets the two spawn prefabs get `team1` and `team2`. I set the player object's layer to 8. That is probably the player layer the rest of the code filters on, and I still need to check that against the physics and camera masks.

`Grenade.Update2` now instantiates `bullet`, reads its Rigidbody and activates it. So the player prefab's grenade needs an inactive GrenadeBullet prefab with a Rigidbody and an explosion child. The rifle gets a `weaponIcon`, the player class gets `EnableRun`, the skin gets `canCrouch`, and the Game object gets an AudioSource. These fill gaps the HUD and movement probably touch once those paths run.

The bigger decision is where the trial objects live. I could keep them in `Game()`. But the runner now opens the game scene as a level does. It calls `InitRoom`, starts the map's loading screen, sets offline mode and calls `HostGameRoom`. Anything that must exist in the room, such as the bot, wall, glass and live grenade, belongs after hosting. So I move them into a public `Trial()` that the runner calls, and keep the player prefab in a static field for it. `Game()` keeps only what every load needs. Instead of the forced reset, the player waits for `PhotonNetwork.room != null` and then calls `RPCSetClass(0, pl.team)`, which is the input a team choice gives. That way spawning goes through the normal path and uses the team's spawn.

In `Trial()` I build several objects. The wall sits at (0, 1.5, 4), scaled to 2×3×0.2. The live grenade is instantiated from the prefab's bullet, its gun set by reflection, and its explosion given an AutoDestroy of 1 so the effect clears. There is a Rigidbody prop, DrunkEffect on the main camera and a GUIEffectPicker pointed at the explosion. WireCube, Test2, Test4 and a TestInstance with a PhotonView round it out. One edge case: `Trial()` reads `bs._Player.gunsDict[2]`, so it assumes the local player exists by then. Another: `Camera.main` must be tagged, which the tests also now arrange.

Tests should pin down several behaviours. A level shot takes the rifle's 20 damage. A kill from a head-height shot shows "(skull)(head)", while a downward shot lands on the body. A glass in the line breaks and spares the target. A wall collider stops the shot. A grenade thrown with Mouse0 falls and goes off after its time.